The RoomBehaviour class uses throwaway local names that hide what they hold. In MakeStatic the root of the batched hierarchy is called z. In each of the four wall-building loops, the door-tile flag and the inside-another-room flag are called g1 and g2. Someone reading the wall code has to look back at each assignment to know which branch places a door and which one skips the shadow. I want these locals renamed so they say what they mean. Behaviour must stay exactly the same: the same tiles, the same parents, the same shadows and the same batching.

MakeStatic finds the child named Static and stores it in z. It marks z and every Transform under it as static, then passes z to StaticBatchingUtility.Combine. The comment already explains that only what sits under Static gets batched. The variable name gives no hint of that, so I'll call it staticRoot. Nothing else in the method changes.

The wall builder has four loops: bottom, left, top and right. Each one computes two booleans. The first comes from isInDoorRange with the wall location. On the bottom and top walls it is also ANDed with !isCorner. The second comes from isInOtherRoomRange. When the first is false, the loop instantiates _roomPath under Static and adds it to _walls. On the bottom and top walls, when the second is also false, it also parents a RoomShadow under the tile. When the first is true, it instantiates RoomDoor under the room root, so the door stays movable. I'll name these isDoorTile and inOtherRoom, which is what they mean.

I'm only renaming, not reshaping anything. The "else if (g1)" after "if (!g1)" is redundant, and a plain else would read better. The four loops are near-duplicates, and a helper taking the WallLoc and a corner flag would shrink them. I'm holding off on both. This pass is about names only, and it goes with the same kind of cleanup in other scripts: objTmp becomes gamepadCanvas, newr becomes ally, go2 becomes explosion, uOrD becomes gapY, and g becomes jumpDelay. Mixing structural changes into that would make review harder. So I keep "else if (isDoorTile)" exactly as the old condition was written.

There are a few edge cases to watch. On the left and right walls, inOtherRoom is computed but, from what I can see, probably never read. The loop bodies there are only partly in front of me, so I'll check the full body before assuming. Either way the value keeps its computation and gets the same new name, so behaviour can't change. The names have to stay scoped per loop: each loop declares its own isDoorTile and inOtherRoom inside the for body, the same way g1 and g2 were declared. Nothing should collide with other locals in the method, such as isCorner, pos, o and shadow. I'll search the whole class and make sure no g1, g2 or z is left in these scopes. I'll also check that none of the new names shadows a field.

Nothing outside this file depends on these names, since they are all locals. Public members such as _walls, Size and the isInDoorRange and isInOtherRoomRange calls stay untouched, so no caller or prefab wiring needs a look.

For verification, the code has to compile, and a generated room has to come out identical to before. The Static child should have the same number of wall tiles, and the room root should have the same door tiles. Corners on the bottom and top walls must never become doors. Shadows should appear only on bottom and top tiles that fall outside other rooms. After MakeStatic, everything under Static should be static and combined, and the doors should still be non-static. A quick play-mode check is worth doing: build a room with doors on all four walls plus an overlapping neighbour, and compare its hierarchy counts against the old behaviour.